When the MonitorDir parameter form saves its settings to the center, it reports success to the host on standard output even when the save fails. The host sees the run flag or "complete" and moves on, but the parameters were never written. A failed save should report nothing on standard output and should show the user the error text instead. Separately, pressing Cancel when no connection to the center was made should not crash. The cancel should still be reported, even though there is nothing on the center to remove.

Today the save handler calls either EditAttrFromAllXmlElement, when editing, or CreateNodeValue, when creating. Both calls pass errMsg by ref. Afterward the handler writes Program.propara.RunFlag.Trim() or "complete" to the console without checking errMsg, and then closes the form. The host treats that console text as the outcome, so a remote error is silently reported as success. The fix is to check errMsg after each call. If it is empty after trimming, I write the same text as before. Otherwise I show a MessageBox with "保存参数错误!" followed by errMsg, and write nothing. The form still closes in both cases.

I am keeping the existing convention, where the host only reads console output, rather than adding a separate failure token. The host probably already treats empty output as "not done", and the sibling parameter forms are getting the identical pattern, so they stay consistent with each other. I use Trim() on errMsg because remote calls may leave whitespace. This assumes errMsg starts out empty before the call, which I should confirm where it is declared.

In btn_Cancel_Click, the non-edit path calls this._remoteobj.DelFile to remove the task file and its parameter file. If GetRemoteService failed earlier, _remoteobj is probably null and this throws. I am adding a `_remoteobj != null` guard to that condition. The cancel notification is written after the block, so it still goes out, and the comment is updated to say so. I should check the form's load path for the same unguarded dereference. Another form guards ErgodicToString with a null check; whether this one needs that too needs a look.

A test should pin down three things. A remote save that fills errMsg produces no console output and shows the message. A clean save still prints the run flag when editing and "complete" when creating. Cancel with a null _remoteobj does not throw and still reports the cancel.